The millisecond formatting helpers, MsToFormatedString and MsToFormatedStringShort, only take whole milliseconds as a long. Many timings in the project are held as double milliseconds, so every caller has to cast first. Double values should be accepted directly and give the same output.

Today the long versions do all the work. The labelled and clock form handles "1d 3h" or hours:minutes:seconds, counting partial seconds as a whole second. The short form prints only the largest whole unit. Callers with a double millisecond value, probably things like TotalMilliseconds, must cast to long at each call. That is noisy and easy to get inconsistent. I'll add thin double overloads that cast to long and delegate, so the formatting rules stay in one place. Reimplementing the logic for doubles would fork the rounding behaviour.

The double MsToFormatedString is an extension method on double with the same defaults, so `ms.MsToFormatedString()` works. The short one stays a plain static. The cast drops the sub-millisecond fraction, which still matters for the labelled and clock form when the whole milliseconds land exactly on a second, since a partial second counts as a whole one. NaN or huge values give unspecified long results, and I leave that alone. Callers in other files can then drop their casts. Tests should check that double and long inputs give identical strings, including a fractional value such as 1500.7.